When I select a characteristic, its sub-characteristics should come along with it. Today this fails once the inspection plan has been fully fetched: the nested characteristics are dropped from the selection. Reports built from such a selection therefore miss data the user asked for.

AddChildren walks the children of a path that are characteristics, adds each one, and then recurses into a child only when model.HasChildren reports InspectionPlanEntityChildrenState.Unknown. That condition is backwards for a fetched plan. After FetchAll the state is known, so a characteristic that really has sub-characteristics is never expanded. Only unfetched nodes are walked. I'll flip the test so it recurses unless the state is NoChildren. That expands known-with-children nodes and still tries unknown ones, so the unfetched case keeps working. It only skips nodes that are certain to be leaves.

A recursion into an unknown node that turns out to be empty is harmless, because GetChildren just yields nothing. It is worth checking whether GetChildren on an unfetched path triggers a fetch or returns empty. The comment needs rewording to match the new condition. A test should fetch the whole plan, select a characteristic with nested children, and assert that the selected characteristic, its direct child and its grandchild all come back, each exactly once.